The table-type enum in the SQLite reader knows only SQLITE and SQLITE_JOURNAL. The readers and views call the same tables, nodes and pages by many other names, such as Database, Table, WAL, Journal or Index. Those names should resolve to one of the two kinds, so every part of the explorer agrees on where data came from.

DatabaseTableTypes has two members, SQLITE and SQLITE_JOURNAL. They have the implicit values 0 and 1. Other parts of the project refer to the same things as Database, Db, PRIMARY, Table, FILEPLAN, ACTIVE, WAL, WalFile, Journal, INDEX_TABLE, DELETED, Temporary and so on. Any by-name conversion, probably Enum.Parse or a name comparison somewhere, cannot match those names, so they fail or fall through. I could add a translation table or a helper method. Instead I will add each name as an enum member aliased to SQLITE or SQLITE_JOURNAL. Then the type still has exactly two distinct values, existing switches and comparisons keep working, and parsing by name accepts the new spellings without any new lookup code. Both casings (Table and TABLE, Journal and JOURNAL) go in because a case-sensitive parse would otherwise miss one of them.

The first two members stay first, so their numeric values do not change. One catch is that ToString on an aliased value may return any name that shares that value, not necessarily SQLITE or SQLITE_JOURNAL. Any code that prints or compares the enum's string form still needs a look. The hyphenated "SQLITE-JOURNAL" that the test helper passes to CreateInstance cannot be an enum name, so whatever handles it stays as it is. A test should check that every alias parses to the intended kind, that SQLITE and SQLITE_JOURNAL keep their values, and that the plug-ins still load through their factories and scan correctly.